In the content pack editor (livery, mod or mission), the text fields need labels, a length limit each, and consistent spacing. The notice text should be a readable multi-line box that grows with its content, so long notices are not cut off or trapped in a small inner scroll area.

The editor method builds its form into a `layout` panel. It adds a heading and creates a `kind` combo box preset to "Livery" or, for an existing pack, `ContentPackRules.Kind(selected)`, then, for an existing pack, adds a version line. Text inputs come from `Box`, which sets only text and margin. There is no shared way to pair a wrapping label with its box, to set `MaxLength`, or to make one box multi-line. Each field probably repeats that setup by hand, or skips it.

I'll add a local helper declared after `kind`. It closes over `layout` and appends the label, then the box, so fields appear in the order they are called. Every box wraps and gets the limit the caller passes. Only the notice field is multi-line: it gets `AcceptsReturn`, a minimum height of 100 and its vertical scroll bar disabled, so it grows and the page scroller does the scrolling instead of the box. I still need to move the existing field setup onto this helper. A test should check label order, each `MaxLength`, and that only the notice accepts returns.